In JumpUp, the vertically moving enemy seems to reach its lower and upper limits once and then stop sweeping the full range. The enemy should keep moving between its start and end limits for the whole stage, not only during its first pass.

The existing test, MoveYGoesBetweenItsStartAndItsEndLimit, takes 300 samples of EnemyY's localPosition.y. It checks that the minimum is between -1.2 and -0.8 and that the maximum is between 0.8 and 1.2. An enemy that completes one sweep and then sticks at a limit still passes. So the test cannot catch the enemy failing to keep oscillating. The movement code probably mishandles the turn at an end limit. The fix in the movement itself still needs a look.

I will sample 600 frames and split them into the first 300 and the last 300. Each half must reach both limits within the same bounds as before. This pins down continued motion rather than a single pass. It assumes one full cycle fits within 300 samples, which the old test already relied on. I will rename the test to say the enemy goes on between its limits.